Several Site test classes each define their own private IStartupFilter just to make the in-process API answer 403 to certain requests, such as all changes, only DELETEs, or everything. These copies differ slightly in form, and each drags in hosting and DI usings. Tests should be able to say in one line which requests the API refuses, so that access-denied scenarios are quick to write and read the same way everywhere.

Right now each test that needs a refusing API builds a Site with configureApi, registers a nested IStartupFilter, and writes middleware that short-circuits with 403. In ProductVersionNetworkAndVirtualizationTests the filter refuses PUT and DELETE. Elsewhere it is every non-GET, only DELETE, or, in UserTests, everything via app.Run. The bodies vary: some return Task.CompletedTask, some await, and one executes Results.StatusCode. Underneath, all of them are "if this request matches, answer 403, else continue." That duplication, plus the Builder, Hosting and DependencyInjection usings it needs, is the only reason those imports are in most of these files.

I will add a static factory on Site, Refusing, that takes a predicate over the request and installs one shared filter. It answers 403 when the predicate holds and passes the request on otherwise. A predicate is better than a set of methods, because it covers PUT-or-DELETE, non-GET, DELETE-only and "always true" with one shape. Each call site becomes a single lambda, and the nested classes and the now-unused usings go. Any file that still uses HttpMethods or DI for other reasons keeps those usings. The shared filter has to call next(app) so the real pipeline still serves the requests it lets through, because these tests create data through the API before they assert the refusal. The existing assertions on the error toast text and the unchanged list already pin the behaviour down, so I don't need new tests.